Several test classes each build their own copy of the "launch straight into a level the way the menu would" setup, and the copies have drifted apart. Some skip the random seed, the credits or the prefs reload. The share test is one of these copies. It should start its level exactly as the other game tests do, so every test runs from the same deterministic, menu-like state.

Right now the share test launches "5Game_WORLD1" with its own inline lambda. It sets world 1, selects level 1, sets the starting continues, seeds 10 gems, calls ScoreContainer.checkPP, picks story mode and hides the tutorial. The game tests have a private StartLevel that does nearly the same setup plus a fixed Random.seed of 5 and an optional prefs hook. The boss, screen and save tests each carry their own variants. I could make the game tests' helper reachable from the other classes, but the test-side Play class already owns Launch. A level launcher sits naturally next to it, and Play then needs the ObscuredTypes using.

For this test the move is a one-line call that passes the gem seeding as the prefs hook. That hook runs after the world, level and continue prefs and before checkPP, so the 10 gems are still loaded the way they are now. One behaviour difference: the share test now also gets Random.seed = 5, which should only make it more repeatable. The test should still pin down that the post panel moves to zero on shareBtn and that the post and each share page pay their gems only once.